Translation in the Excel add-in needs to gather its text for whichever scope the user picks: the selection, the active sheet, or the whole workbook. A selection should cover selected shapes and objects when there are any, and otherwise the selected cells or just the active cell. Sheet and workbook scopes should include both cells and objects. Lines must be numbered 1, 2, 3… with no gaps or repeats, because the translation pipeline matches results to units by line number.

Helpers already exist that do part of the collection: Translate2CollectWorksheetCells and Translate2CollectWorksheetObjects take the next line number and return the following one. Translate2TryCollectSelectionObjectUnits handles selected objects and reports through objectSelectionDetected. Translate2CollectRangeCells handles a range. What is missing is one place that takes a TranslateScope and returns the list of Translate2CellUnit. Without that, each caller would keep its own counter, and the numbering could drift. I'm adding Translate2CollectUnits, which owns a single lineNumber that starts at 1 and threads it through each helper in turn.

For Selection, I try objects first. I fall back to cells only when no objects were collected and no object selection was detected. That way, a selected shape with no text does not quietly switch to translating the cell under it. The fallback uses the selection range, or the active cell when that is null. For Sheet the worksheet list is just the active sheet; for Document it is every Worksheet in ActiveWorkbook, with cells then objects per sheet so numbering stays continuous across sheets. The active worksheet may be null. The doc comment on the cell helper says it returns the number unchanged when there is no worksheet, but I still need to check that the object helper accepts null too. Tests should assert contiguous numbering across several sheets, and check that selecting an object excludes cells.